After a transient analysis, exporting the Valve Summary table to Excel (right-click, Add to Excel Export Manager, then Export) writes the wrong Valve State. The Output window shows one check valve as Failed Closed and a plain valve as Open. The exported sheet shows Open for both. Steady runs export correctly. The workbook should carry each valve's state exactly as the window shows it, row by row. People rely on these exports as the record of a run, and a failed-closed valve reported as open is misleading. The fix needs a regression test that exercises a transient export with two valves in different states.

The Excel export builds each valve's state text through SolveMod.GetValveSumTextOnlyVars. It passes a single valve index taken from the export object, plus an Index argument that is not -1. Inside that routine, the non-total branch reads CurrentType, ValveSpecCon, ValveStatus and CurrentSCADAValveStatus using I directly. Here I is a position in RowValveIndex, not a row of MSValveSumOutput. When exporting one valve, I is 1, so every exported cell reads the spec condition and status of the table's first row. Two valves whose states differ therefore come out with the same state.

There is a second cause in the file-IO side of the export. For a transient run the state comes from TransOutFile, and by export time the Output window has probably already closed that file. The lookup then yields nothing useful, and the label falls back to Open. That is the reset-to-Open behaviour the routine comments describe. So before the mend, the two valves would plausibly read Open and Open rather than the window's Failed Closed and Open.

In the solve routine, I plan to map I to the valve's own output row. When Index is -1 (the total case), I already is the row. Otherwise I use GetOutputRowForObjIndex for the valve summary, with Math.Abs(RowValveIndex(I)) and ScenarioMgr.CurrentNumber. Then CurrentScenarioObjIndex and the GetSpecCondAndStatus calls use that row. I prefer this to having the export pass a row number, because the routine already owns the mapping from valve index to row. The grid-filling caller presumably keeps working through the total case.

In the export path, I open TransOutFile only when the analysis is not steady and the file is not already open, and close it afterwards only if I opened it. That way a file the caller holds open is left alone, and steady runs, which read step 0, are untouched.

For the test, the existing ValveSummaryListsACheckValve test has its right-click export steps inline. I will lift those into a shared ExportValveSummary helper that returns the workbook path, so both tests drive the same UI route. The new test reuses the check valve between reservoirs set at 10 and 50 ft, which the steady run closes. It then adds a valve with Cv 400, typed into its window, running from the 10 ft reservoir to a new 0 ft one. Adding components clears the steady results and raises a confirmation, so a timer answers any visible modal form with OK. The new pipes get explicit length, diameter and roughness. All four pipes get a wavespeed, the tanks get pipe elevations, and the run is a 0.1 second transient with bulk modulus and vapor pressure set.

The test reads the Valve State column from the window and expects Failed Closed then Open. It then expects the exported rows 3 and 4 of the Valve State column to match that list exactly. This pins down both the row lookup and the reopened output file. Cleanup of the export manager and the main form sits in a Finally block, so a failure does not leak state into later tests.